There is no test coverage for a status area, such as a slime patch, whose stun is meant to be removed when the enemy leaves. The wanted behaviour is this. An enemy standing inside the area is stunned. Once the area no longer overlaps it, the stun is lifted. When the two overlap again, the effect is not applied a second time. A regression here would leave enemies stuck stunned or re-stunned without anyone noticing.

The existing level-play tests already check stun clearing through the BehaviorTree "IsStunned" variable, so I read stun state the same way here. I build an enemy prefab with StatusEffects configured for Status.STUNNED and a SharedBool "IsStunned". I add a StunnedEffect asset whose duration (10) is much longer than the test runs, so an early clear can only come from exit removal and not from expiry. The area is a trigger BoxCollider with a StatusEffectArea holding a single EffectStruct with IsRemovedOnExit set. I also set a kinematic Rigidbody. That Rigidbody is fetched rather than added, which probably means StatusEffectArea adds or requires one itself; I still need to confirm that.

For overlap I move the area rather than the bot, and I step with EngineLoop.Run(0.1f) after each move so the trigger callbacks fire. The test has three phases. First I place the area on the bot and expect a stun. Then I raise the area 10 units and expect the stun to clear. Then I put it back and expect no stun. That last step pins down the current no-reapply-on-reentry behaviour, so a change to it will be caught. I finish with NoExceptions().